The Services files still import namespaces they no longer use. Sims3.Gameplay.SubSystems.Mailing and Sims3.Gameplay.Enums are imported in one of them, and the Enums namespace is being dropped from many files across the project. These stale imports add noise and can break the build once those namespaces change. The file should keep only the imports it actually needs.

This file in Sims3.Gameplay.Services opens with a long list of using directives. Two of them look unused: Sims3.Gameplay.SubSystems.Mailing and Sims3.Gameplay.Enums. Across the project, files are dropping Sims3.Gameplay.Enums. Where something enum-like is still needed, it comes from Sims3.SimIFace.Enums or from aliases added to the existing enums, such as ExtraRare and Tall. If that namespace shrinks or goes away, a leftover import here would stop the build. The Mailing import probably has no remaining references in this file.

So I only remove the two directives and keep every other import, including Core, ActiveCareer and Electronics, which still look used. Before I do, I need to check that no type in the file resolves only through either namespace. A bare enum name could be hiding behind the Enums import. The test is simply that the project compiles and that nothing in this file changes behaviour.